This part of the main window no longer compiles after neighbouring code was reworked. The Twitch schedule sync calls the teardown of recurring segments with a named argument that no longer exists. The championship web export builds its rows through a helper name that now collides with, or differs from, the window's other row helper. Both paths should compile and behave exactly as before.

When the schedule is on and recurring segments exist, the sync first calls Twitchplanabgleich.AbbauenAsync with ausUebernahme set to false, then runs UrlaubAbgleichenAsync. When the schedule is off but an older Twitch state remains, it calls the same method with the flag set to true. The teardown's boolean parameter is now named urlaubAuch, which says whether vacation entries go too. The old named argument fails to compile. Dropping the name and passing a bare bool would also compile, but it would hide what false and true mean at each call. So I keep the named form with the new name and the same values: false where the schedule stays on, true where it is switched off. I also update the comment, which still names the old parameter.

In the web table export, the local Tabelle builds driver rows and team rows through a row helper called Zeile. MainWindow also has a Zeile(grid, label, fields) used for the layout form, so the shared name is probably ambiguous or confusing. I call the web row builder Webzeile instead. I still need to check that Webzeile exists with the (row, isTeam) signature and that nothing else calls it under the old name. A test should confirm that both teardown modes keep their flag and that the driver and team tables still come out the same.